RTPChapter_Client hard-codes its class id and RPC ids as bare numbers (20700, 20737, 20701), unlike the shared named RPC id definitions. That hides what each number means and lets client and definitions drift. It should use the named ids, matching the other client classes.

Right now the RTPChapter_Client constructor sets classId to the literal 20700. _AddRpcEnum fills Main.gGlobal.gSecretMap under the raw keys (ushort)20737 and (ushort)20701. Nothing in the file says which key is the UP_STATE call and which is REQ_STATE. If the RPC numbering ever moves, these literals go stale without any error. The other client classes I'm touching get the same treatment, so I'll use the RPC_RTPChapter_Enum members for all three: RTPChapter_CLASSID, RPC_RTPChapter_UP_STATE and RPC_RTPChapter_REQ_STATE. Each is cast to ushort, as the existing map keys already are.

The values stored in the map stay exactly as they are. Only the way the keys and the class id are written changes. The real risk is a mismatch, so I still need to check that the enum members equal 20700, 20737 and 20701, and that the cast gives the same ushort. A test should construct a concrete subclass, assert classId is 20700, run _AddRpcEnum, and check that keys 20737 and 20701 hold their current values.